When an employee's insurance record is opened and no NFZ date has been stored, the form throws an error instead of loading. The form should open normally, leaving the NFZ date empty when the record has none, so records with missing dates can still be viewed and edited.

Right now the loader casts the nfz_od cell of the first row in pZUA_lst straight to DateTime and assigns it to dtp_nfz_od.Value. When the column holds a database null, the cell is DBNull, so the cast throws an InvalidCastException and the rest of the loading, including the insurance-title combo that follows, never runs. Since dtp_nfz_od.Value accepts null, it can show an empty date. I'll test the cell with an "is DateTime" check, cast only when it matches, and otherwise set the picker to null. That covers DBNull and any other non-date value without a separate DBNull comparison.

The placement stays where it is. The comment says this runs after the health date, whose ValueChanged copies into the NFZ date, so assigning null here has to override that copy too. A test should load a record with a null nfz_od and check that the form opens with an empty NFZ date, then load one with a real date and check that date is the one shown, not the health date.